The V70-to-V74 edit-flag conversion in `CCommon.GetEditFlag` still matches the old member names: `NoUse`, `New_`, `Update`, `Append`, `Delete`, `Lock` and `Unlock`. The edit-flag vocabulary used across the converters is now `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. Each of these V70 values should come out as the V74 value of the same name. The sibling converters (V40, V67, V515s and V74-to-V70) are being brought in line at the same time, so the whole set agrees. A record's edit flag tells later processing what happened to that record, so it has to carry across the conversion correctly.

`GetEditFlag` takes a `DataObjectV70` edit flag and switches on it. Each case assigns the V74 counterpart of the same name to a local `Ret`, and the function ends with `Return Ret`. The cases name `NoUse`, `New_`, `Update`, `Append`, `Delete`, `Lock` and `Unlock`. There is an empty `Case Else`, with a comment saying an unmatched value leaves `Ret` at the zero value of the V74 enum. The other converters I am touching now refer to `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate` on both sides. The V70 and V74 enums probably carry those members now, so this function has to be rewritten against them.

I will match the other converters: one case per member, each returning the same-named V74 member directly instead of assigning to `Ret`. Returning early makes each mapping self-contained and keeps the shape identical to the V40 and V74-to-V70 versions. I keep the name-to-name pairing rather than casting the integer value across. Another converter's comment says the pairing is by member name so differing underlying numbers do not matter, and that is the safer assumption here too.

I am dropping the empty `Case Else` and its comment, but I keep the trailing `Return Ret`. The behaviour for an unmatched input stays the same: the caller gets the V74 enum's default zero value. That fallback is silent, so any member added to the V70 enum later still needs its own case. Whether the zero value corresponds to any of the new members depends on the enum definitions, which I still need to look at.

Everything that calls these converters, or still uses the old member names elsewhere, needs a look once the enums change, or the build will break. A test should run each of the seven V70 values through `GetEditFlag` and assert the same-named V74 value comes back. It should also pass an out-of-range integer cast to the V70 enum and assert the result equals the V74 default.